Code outside the combatant cannot read which spawn range each team gets under a given game mode, so per-team spawn areas cannot be shown or checked alongside the board's trap cells. These rules should be readable without editing the combatant's internals.

Today Combatant resolves a mode's rules through GetRules(mode), which gives a BattleState. The nested rules class, the one holding WinDelay and Hint, keeps each team's spawn range in SpawnRanges, a Dictionary<Team, IdRange>. Neither is reachable from the code that needs it. The same is true of related data: the match setup's Mode, a TimedSequence's current state, and a PlacementOptions' Anchor and Pins. So this work also needs accessors on GameContext, MatchSetup, TimedSequence and PlacementOptions, and the last two must become partial classes to take them.

I am adding thin, read-only forwarders, a method that returns GetRules(mode) and a property that returns SpawnRanges. I am not widening the visibility of the existing members. That keeps current call sites and their names unchanged. The property hands back the live dictionary, not a copy, so callers see updates but could also mutate it. A team without an entry in the dictionary is the caller's concern. A test should confirm that the new method returns the same object as GetRules for the same mode, and that the property is the same instance as SpawnRanges.